The inverse trig helpers in CalculationManager (Asin, Acos, Atan) name their input "angle", but they take a ratio and return an angle in degrees. The parameter names should say what the functions actually accept, so callers are not misled into passing degrees.

The forward helpers Sin, Cos and Tan take an angle in degrees, convert it with Deg2Rad, and pass it to Mathf. The inverse helpers call Mathf.Asin, Mathf.Acos and Mathf.Atan directly on their argument and multiply the result by Rad2Deg. Their input is therefore a plain ratio, not an angle. Despite that, the parameter is called "angle" in all six. That reads as a copy-paste carry-over and invites a caller to pass degrees into Asin, which would silently give wrong or NaN results.

The fix I want is to rename the parameter to "ratio" in the three inverse methods and leave their bodies' behaviour untouched. I am not changing any conversion, because the math is already correct. Callers probably pass arguments positionally, but I should check the project for named-argument calls like Asin(angle: …), since those would break at compile time. No behavioural test changes are needed. An existing check such as Asin(0.5) returning about 30 should still pass.